The panel code that lays out image rows carries casts that do nothing. Every place that works out how many content lines to build writes `(float)_list_images.Count / (float)imagesInLine`, casting both sides. Every place that clones the first content line casts the result of `Instantiate` to `GameObject`. Sibling panel scripts have similar leftovers. This noise makes simple arithmetic and object creation look more involved than it is, and it hides which conversions actually matter.

The goal is to tidy these spots so they read plainly. The rows built and the objects created must stay exactly the same.

The class works out a row count in three places in the same way. It divides the image count by `imagesInLine` as floats, then bumps any fractional result up to the next whole number. For example, 7 images at 3 per line gives 3 rows, while 6 stays at 2. It then clones `srcAndFirstContentLine` once per row beyond the first. Each clone sits 2 units lower on y than the template and is parented under `trContent`. Both expressions carry casts that add nothing. Once the count is cast to float, the division is already a float division, because the int `imagesInLine` is promoted. So the second cast is redundant and the ceiling logic that follows sees the same value. The explicit `(GameObject)` on `Instantiate` is only needed with the non-generic overload that returns `Object`.

I'll drop the divisor cast and keep the one on the count. Removing that one would turn this into integer division and break the rounding-up step entirely, so it has to stay. For the clones, I'll let the call bind to the generic `Instantiate<T>` overload. It takes the original, a position and a rotation, and infers `T` from the argument. The `Vector2` position converts implicitly to a `Vector3` with z of zero, which is the same argument the non-generic call received. This depends on `srcAndFirstContentLine` being declared as `GameObject`, which is probably the case. It also depends on the project's Unity version having the generic overload. A compile will confirm both. I'm deliberately not rewriting the ceiling logic into something like `Mathf.CeilToInt`, because this pass is meant to change form only, not behaviour.

The same tidy-up goes into the sibling panel scripts. That covers the line-count division in `PanelFrames`, the `(Sprite)null` assignments in `GalleryImageParams`, and the `(Vector2)` casts around `ScreenToWorldPoint` and `MoveTowards`. For those vector casts, I still need to check the declared type of each target, such as `correctPlace` and `startClickPos`. If a target is a `Vector3`, the cast was dropping z, and removing it could change what gets stored.

For verification, a test should confirm that the row count stays the ceiling of count over `imagesInLine`. It should cover an exact multiple, a remainder case, and a single partial row. It should also confirm that the number of cloned lines is one fewer than that count, and that each clone is still a `GameObject` parented to `trContent`.